The forms in the SPCommon project use XML doc comments (/// <summary>) on classes and members. Nothing consumes these, and they do not match the comment style wanted. Their wording should stay as plain // comments on the classes, and the member-level summaries should go.

The form frmHoleTableView has a multi-line /// <summary> block above the class. It describes the View > Table grid of holes. There are also one-line summaries on DipView and SetReadOnlyMode. The other view and import forms follow the same pattern. The content is useful for finding your way around, so I keep the class sentence word for word as a single // line. The member summaries on DipView and SetReadOnlyMode mostly repeat what the names already say, so I drop them.

I could have turned every summary into //, but doing that on the members would only add noise. I apply the same approach across the other forms so they stay consistent. Along the way, one of the other files also loses a stray using System.Linq that appears unused there. Behaviour does not change, so a clean build is the check. If documentation output is enabled anywhere, I still need to look at whether losing the XML docs produces warnings.